The PowerPoint PDF-conversion setting for updating only CyviRel fields on file metadata sync still names its required user level through `Security.UserLevel`. It should use `SecurityAttribute.UserLevel`, as the other schema nodes are being switched to, so the schema stays consistent and keeps building.

`UpdateOnlyCyviRelFieldsOnFileMetadataSync` in the PowerPoint node is decorated with `[Security(ChangeBy = Security.UserLevel.Admin)]`. The `UserLevel` enum appears to be nested in the attribute class. Other nodes are moving to `SecurityAttribute.UserLevel`, including the Visio, Cad and Word nodes, the PdfConversion root, and the new Desktop listing `ExportingNode`, which uses `VaultAdmin`. So this reference should follow the same pattern. Reaching the nested enum through `Security` probably no longer resolves, or would only resolve by accident through some other type named `Security`.

The fix is to qualify the enum with the attribute's full class name. The property still needs `Admin`; only how the enum is named changes. I could add a using alias instead, but that would leave this file different from its siblings, and I want every schema node to read the same way. Other `Security.UserLevel` references probably still exist in files I haven't touched, so I still need to search for the rest. A build of the schema project will confirm everything resolves. A test that reflects over the attribute should check that this property's `ChangeBy` is still `Admin`.